When the waybill form (Barnameh_form) opens the vehicle list, it already holds the vehicle the user typed, as a smart card number or an Id. The list ignores it. The user has to search for the vehicle again, or retype the card number in the add form when the vehicle is new. The list should act on the handed-over value straight away. An unknown card should open the add form with that card number filled in. A known vehicle should open for update when called for editing, and otherwise appear in the list ready to pick. After a save, the caller should be able to read back the saved vehicle's Id.

Today Navgan_form's Loaded handler clears id_navgan, runs search() on whatever is in txt1, selects the first row and focuses the search box. It never looks at what the caller holds. showNavganAdd() takes no arguments, so the NavganAdd form always opens blank. NavganAdd's save writes the record but reports nothing back. A caller that wants a newly entered vehicle cannot learn its Id unless the user goes back and picks it. The driver list has the same gap and gets the same treatment alongside this, with Barnameh_form.driver1 or driver2 and DriverAdd.

I will add a step in Loaded that runs only when Tag is set, since that is the caller-wants-a-vehicle case. It reads Barnameh_form.navgan, and an empty value falls straight through to the normal listing. It looks the vehicle up by CartHooshmand first and falls back to db.Navgan.Find on the parsed Id. I put the card match first because a numeric card number could also parse as some other vehicle's Id. If the text does not parse, the id stays 0, and Find then probably returns nothing.

The three outcomes follow from the lookup.
- A stored vehicle under any Tag other than "update_edit" goes into txt1, so the existing search() narrows the list to it and the normal pick flow stays as it is.
- A stored vehicle under "update_edit" sets UpdateServer and id_navgan and opens NavganAdd for update.
- An unknown value clears UpdateServer and opens NavganAdd with the value passed as the card number.

In both dialog cases the list window closes afterwards. Loaded must then exit rather than go on to search and focus a closing window, so the step returns whether it closed. I am giving showNavganAdd an optional card-number parameter rather than a second method. That way the existing no-argument calls keep working unchanged.

The other required change is in NavganAdd's btn_Click. After SaveChanges it has to write n.Id into Navgan_form.id_navgan, so the caller can read the saved vehicle's Id. DriverAdd needs the matching line for id_driver. Tests should pin down four behaviours:
- an empty hand-over lists normally;
- an unknown card opens the add form with that card prefilled, and leaves id_navgan equal to the new Id after saving;
- a known card under "update_edit" opens the update for that record;
- a known card under another Tag only filters the list.

A numeric value that matches one vehicle's card and another vehicle's Id should resolve to the card match.